The form's field check only catches empty measure fields. A measure holding text that is not a number passes the check, and the later parse of that measure fails. Invalid measures should be reported by name, the same way empty required fields are, before any parsing happens.

ControlFields walks the combo boxes and then every measure name listed in measures[cbType.Text]. It returns the first empty one, except that Z and L may stay empty for a Normal flange. It never checks what a filled field holds. M then calls double.Parse with the invariant culture, so input like "abc" passes validation and throws later, while "12,5" is read as 125. The bolt count should also be a whole number.

I am keeping the single loop and choosing the test per field. An empty field keeps the current rule, so the Normal Z/L exemption is unchanged. A filled field named BoltNumber or boltN must pass int.TryParse. Any other filled field must pass double.TryParse with NumberStyles.Float and InvariantCulture, close to how M parses, though M also accepts thousands separators. Probably the int.TryParse call should also get the invariant culture. A test should cover comma decimals, text, a decimal in the bolt field, and an empty Z on a Normal flange still being accepted.